Several methods and property getters build a value, store it in a local variable that is used nowhere else, and return it on the next line. The lines add noise and trip the "unnecessary local before return" style warning. They should return the expression directly, with behaviour unchanged.

In this processor, the method that narrows a set of ids to the assets matching the gadget's query settings ends by calling AsOidCollection on the retrieved AssetList. It assigns the result to matchingOids and then returns that variable. The variable has no other use. It adds no type information either, because the declared type OidCollection is the method's return type anyway. Returning assetsMatchingQuerySettings.AsOidCollection() directly is a purely mechanical cleanup. I am keeping the assetsMatchingQuerySettings local, because its name documents what the retrieval yields. Evaluation order and the returned value stay identical.

The same pattern appears elsewhere: the report parameter getter that builds an OidCollection, and the config getters that convert seconds or minutes to milliseconds. I am applying the same edit there and leaving the existing comments about null input and int overflow in place. No new behaviour needs a test. The existing tests for these paths should simply still pass.